The user list on this Home page fails in three ways. If the same role value appears twice among the enabled CONTURI entries in adm_nomenc, loading throws before the user query runs, so no users appear. The bound Utilizatori collection is cleared and filled from a background task rather than on the main thread. Any error while loading users is silently ignored. Duplicate role values should not block the list, the bound list should only change on the main thread, and failures should be logged.

Today the page builds Levels by calling Add for each row from adm_nomenc where tip='CONTURI' and disabled=0. A repeated valoare makes Add throw. That happens outside the try that loads users, so adm_utilizatori is never queried. I will switch to indexer assignment, so a repeated value simply keeps its last name. That is gentler than deduplicating the query, and it does not depend on how the nomenclature data is cleaned. The "Super Admin" renaming stays as it is.

The user loop runs on a background task and calls Utilizatori.Clear() and Utilizatori.Add() directly. Because the collection is bound, I will post each of those calls with Device.BeginInvokeOnMainThread. The view model that loads the same list uses the same approach, so the code stays consistent. Posted actions probably run in the order they are queued, so the Clear should run before the Adds. Each Item is declared inside the loop, so each lambda captures its own instance. I will not marshal the whole task to the main thread, because the database awaits should stay off it.

The empty catch becomes a call to DS.WriteLogFile(ex.ToString(), "UTILIZATORI"), matching the tag the view model uses. A non-numeric id still makes Int32.Parse throw and stops the loop after the users added so far. With this change that error is logged instead of lost, and I will update the comment to say so.

Tests should check three things. With a duplicated role value, the users still load. Changes to Utilizatori happen on the main thread. A forced query failure writes a log entry tagged "UTILIZATORI".